The main scene that tests build has no character item template in the character shop, so anything that lists characters there has nothing to clone and fails. The ship shop's item template is also built by name, so it may pick up extra parts meant for a scene object of that name. Tests need both shop item templates present, each carrying only its intended item component, so that shop listings can be exercised.

Today the shop section of the scene setup gives CharacterShopManager a scroll view and a UITable list but never sets characterShop.characterItem. ShipShopManager gets its shipItem from Make("shipItem", EngineHost.CreatePrefab("prefabs"), typeof(ShipItemShow)). Make looks up the object's name in the parts table and adds that entry's components, so naming the template "shipItem" at creation time could attach more than ShipItemShow, whatever that table holds for the name.

I want one small helper, Prefab(name, components), that calls Make under the neutral name "item" under the prefabs holder and renames the object afterwards. The rename happens after Make has done its lookup, so the template carries only the components I pass, yet it still has the name tests and logs expect. I could add a flag to Make to skip the table, but every other caller relies on that lookup, and renaming afterwards keeps Make unchanged. I still need to check that "item" has no entry of its own in the parts table. Otherwise the helper would pull in those parts.

The character template is built with CharacterItemShow and then passed to Fill(…, 2), matching the ship item, which probably fills its remaining references to that depth. The ship item keeps its own unlockView/unlockViewLabel child, which is built before its Fill call. A test should build the scene, check that both templates exist with their names and item components, and run a character listing and a ship listing through to populated tables.